The enum that says which product datum fills each segment of a barcode configuration still uses all-caps, underscore-separated member names (CALIDAD, COD_PROD, TALLE and so on), unlike the rest of the C# code base. Its members should follow normal .NET PascalCase naming, with the product-code member spelled out in full, and the enum should be defined in the shared Commons utilities namespace. Barcode generation and its "too long" error messages must behave exactly as today, and configurations already saved must keep meaning the same item types.

Right now the barcode generation logic builds the internal code by walking the configured items and switching on item.TipoItemCodigo. For CALIDAD it may skip the segment when IgnorarCodCalidadInicial applies to the first quality, and otherwise appends the quality code. COD_PROD appends the product's internal code. TALLE looks up the size in EmptyTalleSet, or pads the segment when there is no size. CATEGORIA prefers the category value set on the SKU, and TEMPORADA uses FirstOrDefault. A second switch, in the length check, maps each type to its own BusinessException resource key, such as GenerationCodigoBarras_CalidadTooLong, and falls back to ErrorDeProgramacionException in the default case.

Nothing here is broken at runtime. The need is consistency. The member names read like constants carried over from another convention, and COD_PROD is an abbreviation no one would choose today. I am defining the enum in MileLio.Commons.Utils as Calidad, CodigoProducto, Talle, Categoria and Temporada, with an XML summary that ties it to ConfiguracionCodBarrasItem.tTipoItemCodigo. In this file the only work is swapping the case labels in both switches. The bodies, resource keys and message arguments stay exactly as they are.

I could add aliases or [Obsolete] members with the old names to soften the rename. That would leave two names for each value and keep the old style alive, and the switches would still compile against whichever name they used. A clean rename, with the compiler reporting every place that still uses an old name, is the better choice. I am also giving each member an explicit value (CodigoProducto = 0, Categoria = 1, Talle = 2, Calidad = 3, Temporada = 4). The summary links the enum to a persisted column, so the stored numbers matter more than the names.

The main risk follows from that. I still need to check that these numbers match the ones the old enum produced, whether they were implicit or explicit. If they do not, every saved barcode configuration would quietly change type. I also need to check whether the enum is ever stored or serialized by name: in JSON, in any UI binding that uses ToString, or in resource lookups built from the member name. Any of those would break silently rather than at compile time. Every other file that references the old members must be updated too, along with any using directives for the new namespace. The compiler will find those, but not the by-name uses.

A test should pin the integer value of each member, so that a future reorder cannot change what stored configurations mean. It should also run code generation for one configuration per item type and check that the output is unchanged. That includes the shortened code when the first quality is skipped, and the specific "too long" exception for each type, including the category message that carries item.Categoria.Nombre.